The stat flags spell out each bubble only as a raw 0x100 shift, with no named base bit. Callers repeat that magic number. The enum also carries a Jellyking flag that seems to be dead. Bubble bits should have a proper name, and leftover flags should go.

Today the flags enum defines BubbleAll as 0x1F00. The doc comment says the five bubbles are 0x100 << i for J, E, L, L, Y, and that MapTerrain, MainSceneUI and Jellyking compute them that way. Nothing in the enum names bit 8 itself, so anyone who needs one bubble has to write the literal. I'll add a named member at 1 << 8, which sits right after RecallInit at 1 << 7 and is the lowest bit of BubbleAll. The comment will then describe the bubbles as that member shifted by i. Rewriting BubbleAll in terms of it is tempting, but I'll leave the mask alone so its value clearly stays the same. The three call sites should probably switch to the new name, but that can come separately, since the value is identical.

JellykingDie at 1 << 30 looks like an unused leftover next to JellykingDead and JellykingDisappear. Before I drop it, I need to search the project for any reference, including serialized or saved stat values. A test should confirm that the new member shifted by 0 through 4 ORs together to BubbleAll.